The fan library tests rely on "AS 9-4 C-LG" as a forward-curved inch fan the library does not know. That model is now expected to be part of the library, so the failure-path tests no longer exercise a missing fan, and the listing test asserts its absence. The tests need a fan name that is still undefined. The listing check should also confirm that a twin-frame forward-curved inch fan appears with the correct type and frame.

The tests call Calculate with CFanType.ForwardCurvedInch and "AS 9-4 C-LG" in two places and expect it to return false. This is how they cover a fan that is not defined, once without caching and once with it. The listing test asserts that GetFanInfos does not contain that name. All three checks assume the model is absent. Once it is present in the library data, probably through a data update rather than a code change, the Calculate assertions would start returning true and the DoesNotContain assertion would fail. In that state, the tests pin down stale data rather than behaviour.

For the two failure cases, I keep the same call shape and swap in "AS 9-5 C-LG". It sits in the same series and uses the same type, so it should still fall through the not-found path. I need to confirm it really is absent from the data, or the test goes wrong again. In the cached variant, the NotDefinedFans count check comes before the call, and ClearNotDefinedFans still runs at the end, so recording the new name there does no harm.

For the listing test, asserting that the newly covered model is missing is now simply false. Flipping it to a check that it is present would only repeat the data. A stronger check is that a real inch fan is exposed with the right metadata. "AT 20-15 G2C-C2" should come back with FanType ForwardCurvedInch and FrameType TwinFrame. That pins down both that inch fans are listed and that the twin-frame classification flows through GetFanInfos, alongside the existing RDH 400 K weight check.